The presentation parsers in Independentsoft.Office.Presentation are still tied to the old reader wrapper. They take an XmlPartReader, reach the underlying reader through its Reader member, and check namespaces against SchemaNames. The rest of the library is moving to a shared reader type whose underlying reader is exposed as XmlReader, with namespace URIs held in Namespace. Until every element parser switches, the library mixes two conventions and the parsers cannot be handed the new reader. The switch must leave parsing behaviour exactly as it is now.

ColorMappingOverride walks p:clrMapOvr. At each node it checks for a:masterClrMapping or a:overrideClrMapping as a start element and builds the matching child, so a later occurrence replaces an earlier one. It stops when it is on p:clrMapOvr and that node is either an end tag or a self-closing tag. Otherwise it reads the next node. Every access goes through reader.Reader and SchemaNames.A/P.

The change is a mechanical move to InternalXmlReader. That means swapping the constructor and ParseElement parameter type, replacing reader.Reader with reader.XmlReader, and replacing SchemaNames with Namespace. I keep the loop structure and the break condition exactly as they are. It would be tempting to tidy this loop into the while-condition form that Choice and CheckerSlideTransition use, but that would turn a rename into a behaviour change, so I leave it alone. I do rely on Namespace.A and Namespace.P holding the same URIs as SchemaNames did, and I still need to confirm that.

Other pieces have to change with it. MasterColorMapping and OverrideColorMapping must accept InternalXmlReader, or this won't compile. Whatever constructs ColorMappingOverride also has to pass the new type, which the sibling parsers such as ColorMap, Choice and the slide transitions already accept. A test should parse a clrMapOvr holding each child, an empty self-closing clrMapOvr, and a repeated child. It should confirm that the last child wins and that the reader ends on the clrMapOvr node, just as it does today.